Calling the dispatcher's Add before EnsureDispatcher has run on the main thread throws, because the action queue does not exist yet. Callers on worker threads should be able to queue work at any time. Those actions should simply run once the dispatcher is set up on the main thread, instead of crashing.

Right now the static `actions` queue of `Dispatcher` is only created inside `EnsureDispatcher`, in the branch that builds the hidden GameObject and adds the component. Until that has happened, `actions` is null, so Add throws. The doc comment says as much. That forces an ordering on callers that is easy to get wrong, especially when Add is reached from a background thread.

I'll initialize the queue in its field declaration, so it exists as soon as the class is touched. Then I'll drop the assignment from `EnsureDispatcher`. Keeping that assignment would replace the queue on first setup and silently discard anything queued earlier. I'll update the summary so it says queued actions run once `EnsureDispatcher` has been called. A test should queue an action before `EnsureDispatcher`, confirm nothing throws, then set up the dispatcher and check that the action runs on a later Update.